When a user types something that is not a number into the amount column of the invoice grid and opens the invoice list from the menu, the application fails instead of responding sensibly. It should instead show a German warning asking the user to check the amounts, and it should not open the list.

The menu handler for the invoice list walks every non-new row of dataGridView1 and passes each one to _RgUebergeben on a fresh RgForm. The amount goes through Convert.ToDouble(_row.Cells[2].Value). A value such as "abc" throws a FormatException, and nothing catches it. I'll wrap the loop and the ShowDialog call in one try block and catch only FormatException. The catch shows a MessageBox titled "Fehler in der Anwendung..." with the text "Bitte prüfen Sie die Beträge." followed by the exception message. Keeping ShowDialog inside the try means a half-filled list is never shown. Catching only FormatException leaves other failures unmasked.

The test sets the UI to German and adds a row with "abc" as the amount. It expects the box with that title to appear and expects no RgForm to open. It then disposes the open-watcher and closes the main form.